The test checking that actions in Koa's replies are carried out ends its script only half a second after the !kiss line before calling show. That is probably too short for the kiss reply to land. The test should give the reply enough time, so it does not fail for timing reasons alone.

ActionsInHerRepliesAreCarriedOut plays a script where each chat command (!stay, !follow, !heal, !happy) is followed by a wait of about 2.8 seconds, or 4.7 after the first. The last one, !kiss, gets only 0.5 seconds before show. The assertions then look in the game log for the stay and follow lines in order and for healSound after "Farmer: !heal". The remaining assertions, which are not all visible here, probably depend on the kiss reply arriving. Half a second is well under the gap the test gives every other command. Across the suite, waits around brain replies are being lengthened, so replies probably take longer than the old scripts allowed.

The smallest fix is to lengthen that final wait to 3.5 seconds. That is in line with the roughly 2.8 second gaps used elsewhere in the script, plus some margin. The earlier steps and assertions stay as they are. Asserting against a shorter timing would keep the test brittle. The test should still pin down the ordering of stay before follow and the heal sound after the !heal chat.